Picking a recorded GPS trip in the file dialog fails in some cases. A trip file with an upper-case .NME extension may not be listed, and a path that uses forward slashes gives the wrong file name. Recorded trips should load for replay whatever the extension's case or separator.

Today the dialog filter offers only "*.nme". After the user picks a file, the loop walks opennmefile.FileName backwards and cuts at the last "\" so that myn holds the bare file name. That name is then checked for ".NME", and the full path for _dataPath, both case-insensitively. Trips recorded as, say, SHORT.NME may not appear in the list on a system where the filter match depends on case. If the returned path uses "/", the loop finds no backslash, myn stays the whole path, and recftxt would show it instead of the file name.

I am keeping the later checks as they are and making the two earlier steps match them. The filter lists both "*.nme" and "*.NME", and the cut also stops at "/". The comment about myn needs to say either separator. A test should put SHORT.NME in the data directory, choose it through the file command, and check that recftxt reads exactly "SHORT.NME" and that playback then starts.